Before the project folder is copied, the file-lock probe treats locked hidden or system files as free everywhere, including in subfolders. MirrorFolder only spares such files in the top-level folder, so a locked hidden or system file in a subdirectory can slip through and break the copy partway. Hidden and system files in subfolders should be checked like any other file, and the top-level folder should keep its current leniency.

AssureFileAccess loops over each file in a directory and retries until the file is unlocked or the user cancels. Its lock condition always excuses hidden and system files, on the grounds that MirrorFolder never deletes or overwrites them. That only holds at the top level. Subdirectories are enumerated from originalProjectDirectoryInfo and also go through AssureFileAccess, so a locked hidden file inside them counts as free, even though mirroring probably touches it there.

I'll add an overload that takes a spareHiddenAndSystem flag. The existing two-argument signature will forward true, so the other callers probably keep today's behaviour, though I still need to check that list. The subdirectory loop will pass false. The condition becomes "locked and (not sparing, or neither system nor hidden)". I'm keeping the old signature rather than changing every caller to a flag. A test should confirm that a locked hidden file in a subfolder triggers the retry prompt, and that the same file in the top-level folder does not.